Inside the data transfer module's Common helpers, the bare `Config` prefix in `GetFolder` and `GetDynamicFolder` no longer reliably means the module's own configuration namespace. The export settings type should resolve unambiguously so the folder helpers compile and keep reading the right `Export` settings.

`GetFolder` and the static `GetDynamicFolder` take a `Config.Export` and rely on name lookup to find the module's `Config` namespace from inside `Fenleno.ExtensionKit.Modules.DataTransfer.Common`. Elsewhere in the module `Config` is also used as a using-alias for the `Configuration` class. There is now also a `Fenleno.ExtensionKit.Common.Config...` namespace in the solution. So a bare `Config` is fragile and can probably bind to something other than the data transfer config namespace. I could add or rename a using-alias in this file, but that would add yet another meaning for `Config`. Writing `DataTransfer.Config.Export` anchors the type to the enclosing module namespace without touching any usings.

The other Common types that take config objects (`FileShareSettings`, `FileTransportSettings`, `ObjectTransferSettings`) need the same qualification so the folder is consistent. The module's `Export` signature also needs a look. Behaviour must not change. A build plus an existing export test should show that dynamic folder expansion still reads `config.Folder` and the placeholder types as before, and that `GetFolder` still returns null when `Settings` is null.